Ships built by the Host test harness lack parts that real ships have. They have no sail and do not respond to the wind or waves. Their sinking animation is also shorter than the game expects. Zone tests that cover sailing, death and respawn need ships that behave like the real ones, so the harness-built ship should carry a sail, float with buoyancy, and sink over the proper duration.

CreateShip currently builds a ship from several parts. It has a hull BoxCollider scaled by size, a death Animation with a "Sink" clip of 7 seconds, a sinking effect, a PFObstacle, an aim target, a ShipCameraTarget, guns and a HUD. Its rigidbody has no gravity and is held at water level. Nothing on it models wind or a sail, so any code that looks for a sail or for Buoyancy on a ship finds nothing. That probably breaks or skips those paths in the new zone tests for sailing and respawn.

I plan to add Buoyancy to the ship root. I will also add a "Sail" child carrying a SkinnedMeshRenderer, a SkinnedCloth and ShipSail. ShipSail probably needs the cloth and renderer present, which is why they go on the same object. I will raise the Sink clip to 12 seconds so death lasts as long as the game expects before respawn. I will update the summary to mention the sail and the small wind push. I still need to check that Buoyancy does not fight the constraint that holds the ship at water level.

A related fix in Vehicle stops leftover yaw from persisting when the steering is released, even when the ship is not moving. Otherwise a wind-nudged ship at rest could keep spinning. Tests should pin down several things: the ship starts at a town dock, it sails when steered, and it stops turning once the steering is released.